The encryption helper's names are misleading. EncryptDESString and DecryptDESString actually produce AES output with an "AES:" prefix. The DES initialization vector is stored in a field called Keys. Anyone reading the code that stores the account password in the registry, or the proxy password in settings, could assume DES is in use. Rename these so the code says what it does. The stored data and its behaviour must not change.

EncryptString's public pair is named for DES, but the encrypt side returns AesPrefix plus the result of EncryptAES. The decrypt side is the entry point for stored ciphertext, so it probably handles both the prefixed AES form and older DES values. Naming it after one algorithm hides that. I'll rename them to the neutral Encrypt and Decrypt. Callers then don't need to care which algorithm is underneath, and the algorithm can change later without touching them. I'll also rename the DES IV field from Keys to DesIV, and give the MD5 helper's locals meaningful names. None of the function bodies change beyond renamed identifiers, and no constants change, so stored ciphertexts stay readable.

Callers have to follow the rename. In this class, Login, the save path in the login overload, and Link use the pair for the registry password. The settings class's EncryptedProxyPassword getter and setter also use it. I still need to search the rest of the solution for remaining references. A round-trip test should check that Decrypt(Encrypt(x)) returns x, and that empty or null input still takes the IsNullOrEmpty branch. It should also check that a value saved before the rename still decrypts.